The tourist spawner's restore and spawn logic is hard to read. A helper's name promises filtering, but it only copies the configured mob kinds, and the locals use cryptic abbreviations such as kndRandom, tItems, mb, iD and iC. Anyone working on tourist landing or save loading has to decode what each one holds. The code should read plainly, with names that say what each thing is, such as the remaining spawnable kinds, a saved tourist entry, a kind id and an item count. Runtime behaviour, and how saved data is read, must stay exactly the same.

MobSpawnRoutine starts by calling FilterMobs, which builds a new List<MobKind> sized to the serialized mobs array and adds every element without testing anything. The _player argument is passed in but never read. The result goes into a local called kndRandom. A kind is dropped from that list once its Existing count reaches MaxCount, and both the restore branch and the wharf branch draw from what is left. In the restore branch, each serialized tourist pair is held in tItems: its Key is matched against Entity.id, and its Value becomes the tourist's ItemCounter. In the deserialization loop, iD and iC hold the "idt" and "ic" fields, and only entries with iC above zero are kept.

Nothing here is broken. The trouble is that the names mislead or say nothing. FilterMobs suggests kinds are being excluded, so a reader could go looking for a filter rule that does not exist. kndRandom suggests a shuffled or random list, when it is really the set of kinds still allowed to spawn. I want names that match the roles: CopyMobs for the helper, availableKinds for the working list, savedTourist for each restored pair, kind for the loop variable in the copy, and kindId and itemCount for the two JSON fields.

I am keeping this to renames only. I could drop the unused _player parameter, or swap the manual loop for the List constructor that takes a collection. Both would be fine, but they change the signature or the form of the code in a change that is meant to be purely about readability. The existing comment already says the list is a copy so kinds can be dropped without touching the serialized array, and CopyMobs now agrees with that comment. The JSON keys "idt" and "ic" stay untouched, because renaming them would break existing saves. Only the C# locals change.

FilterMobs is private static, so any other callers would be inside this class. I still need to search the class for other uses before renaming it. The lambda in the Find call captures the loop variable, so I have to rename it consistently there as well as in the ItemCounter assignment. The same goes for every Remove call on the working list in both branches.

Since behaviour should not move at all, a test should pin down the existing outcomes. Restored tourists come back with their saved item counts. Kinds whose id is not among the configured mobs are skipped. Entries with a zero count are not restored. A kind is no longer chosen once it reaches MaxCount. A fresh ship still lands currentShipCapacity spawn attempts at the wharf.